When I search plots using the first-layer and age criteria, a plot whose first layer has more than one species of matching age shows up several times. The found-count label then over-reports. Each plot should appear once in the search results and be counted once.

The search query selects t_taxationisolated.primarykey, the quarter number, the plot number, the quarter key and the forestry key from t_TaxationIsolated. It then appends whatever left joins the ticked criteria contribute, such as leftjoinkind and the leftjoinmaket pieces. When a criterion joins a one-to-many table, for example the species of a layer in t_breed_wood_floor, every matching child row produces its own output row. So one plot can come back two or more times, and the count in label16 is wrong.

The simplest fix is to make the select distinct. All selected columns are determined by the plot, so duplicates collapse without losing anything. I could try rewriting each join as an EXISTS subquery instead, but the joins are assembled as text from many criteria, and that rewrite would spread across all of them. Adding distinct should not affect the ordering or any later clause, though that still needs a look.

A test should seed a second species of the same age in P1's first layer, search by first layer and an age range of 50 to 70, and expect only P1 plus the text "Найден 1 выдел".